The filter bar's placement setting is muddled. FilterLocation has several overlapping names for the same places (Top and NavigationPanelTop, Bottom and NavigationPanelBottom, Status, StatusBar and Statusbar), and the code mixes them. As a result the filter may not show where the user asked. The enum should have one name per place, and every form should agree on it.

In this form, the property that returns the active connection filter gives back null for None. It gives the form's own freConnectionFilter when FilterLocation equals Bottom, and otherwise the navigation bar decorator's FreConnectionFilter. Once the enum keeps only None, NavigationPanelTop, NavigationPanelBottom and Statusbar, the Bottom member no longer exists, so this comparison must become NavigationPanelBottom. Otherwise a saved "bottom" choice would fall through to the decorator's filter, or the code would not compile at all. Other code in the project compares against Top, Status, StatusBar and UIDisplayLocation.StatusBar, and each of those needs the same remap.

The form also refers to freConnectionFilter, but I don't think a field for it is declared in this file. I'll declare it next to hasLostFocus. Whether a designer partial also declares it probably still needs a look, to avoid a duplicate member. A test should set FilterLocation to NavigationPanelBottom and check that the form's own filter is returned. It should also check that None returns null.